This proxy class has collected misspelled and unclear names, such as `fisrtOnly`, `EnumWindowsFisrt`, `HandlerOcrData`, `doned`, `patten`, `tonyRect` and `lsString`. It also has leftover noise: variables declared as null and then assigned on the next line, a stray `#region toonly` wrapper, a redundant cast, and nulling of locals right after they are disposed. All of this makes the UI-automation, OCR and image-matching code harder to read and search. The names should be spelled correctly and describe what they hold, and the noise should go. Behaviour must stay exactly the same.

This class walks UI Automation trees (`SetEleText0`, `GetEle0`, `GetEle`), enumerates top-level windows by title, screenshots a rectangle and posts it to an OCR service, and runs OpenCV template and SURF matching against images in `destImg`. The logic works. The problem is readability. Several identifiers are misspelled: `fisrtOnly`, `EnumWindowsFisrt`, `patten`, and `HandlerOcrData`, which reads like a noun where a verb is meant. Others don't say what they hold: `lsString` is a list of int keys, `sr` is the image bytes, and `tonyRect` is simply the capture rectangle. Searching for the correct spelling finds nothing, which makes the code awkward to maintain. The same cleanup is going on in the neighbouring files, so this class should follow suit.

The fix is to rename and tidy, with no change in behaviour. I rename each identifier in place rather than restructuring the methods. The four element-walking methods share a near-identical loop, and pulling that into a helper is tempting. But it would mix a real refactor into what should be a purely mechanical change, so I keep this pass to names and dead statements. For the same reason I leave alone the comments describing the index-out-of-range handling, the same-key `Dictionary.Add` issue and the `X > 0` match test. I only correct the `firstOnly` spelling inside the comment that mentions it.

The concrete edits are as follows. Each `AutomationElement tmp = null; tmp = ele0;` pair becomes a single initialised declaration. `doned` becomes `done` in `GetEle`. `lsString` becomes `keys`. `HandlerOcrData` becomes `HandleOcrData`, and its one call site in `RequestOCRSvc` follows. `tonyRect` becomes `rect`, and I drop the `#region toonly`/`#endregion` wrapper around it. In the two image-matching methods, `sr` becomes `imageBytes` and `patten` becomes `pattern`. I also drop `patten = null` and `sr = null`: they are locals that go out of scope right away, so nulling them does nothing. The `(double)` cast on `patten.Width` in the `Rect` constructor is redundant because the int converts implicitly, and the next argument, `Height`, is already passed without a cast. The resulting rectangle is the same.

Edge cases come down to what is visible outside the class. `EnumWindowsFisrt` and `HandlerOcrData` are private, so renaming them is local. `GetWindowsByWords` is public, though, and its parameter rename would break any caller that passes it by name as `fisrtOnly:`. I still need to check the callers. If the method is registered with the script engine the way the other proxy helpers are, positional calls from script are unaffected by a parameter rename. The `using` declarations on `myImage` and `g` in `ReqOCRSvc` stay as they are, so removing the region doesn't change disposal order. The `dimg.png` debug save and the `rdebug.txt` check also stay.

Nothing else in this file has to change. The sibling files get the same treatment: `m_HasRecivedResult`, `reqeust`, `lastCloseFouce`, `? true : false`, and the UTF-8 round trip that returned the same string. I should grep the whole project for any leftover use of the old spellings, especially in script sources or configuration that might refer to a C# member by name, before calling it done.

Since the intent is zero behaviour change, a test should pin down outputs, not new behaviour. For the OCR sorting path, a fixed set of text blocks should come back in the same key order as before. For template matching, a known screenshot and pattern should produce the same serialized `Rect` string, including width and height, which confirms that dropping the cast didn't alter the result. `GetEle` with `nav == "1"` should still move `ele` only when every index resolves, and should still return null otherwise. A clean build is the main check for the renames themselves.